The backing delegate for the CmdKeyDown event in KeywordUIBinder has an opaque one-letter name, `m`. That makes the event's add/remove accessors and the key-down dispatch hard to read and maintain. The field should carry a meaningful name, and behaviour must stay exactly the same.

KeywordUIBinder declares a private KeySetEventHandler field called `m`. It backs the CmdKeyDown event through explicit add and remove accessors. The key handling code raises it by null-checking `m` and then invoking it with a KeySetEventArgs. After that it copies args.Handled into e.Handled, so the built-in commands run only when no subscriber has claimed the key. The name `m` says nothing about what the field holds, and it is unclear why it was chosen. Anyone reading the dispatch code has to trace back to the accessors to learn that `m` is the CmdKeyDown subscriber list.

I'm renaming it to `cmdKeyDown` so it matches the event it backs, and updating the three places in this file that use it: the declaration, the accessors, and the null-check-and-invoke. The field is private, so nothing outside the class can depend on it. I'm keeping the explicit accessors and the existing invocation pattern so this stays a pure rename. Tests should still show the same things. CmdKeyDown subscribers fire first. Setting Handled suppresses the built-in commands. With no subscribers, the commands run as before.